When the Brynhildr host refuses a connection or is unreachable, the control channel does not report it properly. A refused connect should reach the `OutputExceptionMessage` callback as a socket error, and no "connect." message should follow. Separately, if the graphics peer sends a frame header and then closes before the whole frame body arrives, the client goes on to use a frame that was only partly filled. A cut-short frame should be dropped instead. Both need regression tests, so that a flaky host gives clear failures and never yields garbage frames.

The socket container's connect waits on the async result from `BeginConnect`. It closes the socket and throws `SocketException(10060)` only when the wait times out. A refused or unreachable host usually completes the async operation quickly, but nothing collects its outcome. So the refusal is never raised as an exception, and control code may carry on as though the connect succeeded. I'll call `Socket.EndConnect(conAr)` after the timeout check so the real error surfaces. I'm also making `Connected` null-safe, because after a disconnect `Socket` is null. And disconnect should always `Close()` the socket, not only when `Shutdown` throws; as it stands, a clean shutdown leaves the handle open.

In the graphics path, `scoket.Receive(buffer)` is called once for `data_size` bytes, and its return value is ignored. If the peer sends fewer bytes and then closes, the rest of the buffer stays zeroed and the frame is still passed on. The smallest fix is to compare the count against `data_size`. When it comes up short, I disconnect both the graphics and sound sockets and return null, matching the early `return null` path just above. A receive loop that fills the buffer would be an alternative. But a peer that has closed will never deliver the rest, so treating a short read as a broken link is what this change does.

Tests: with the stub server stopped, one `TickControl` must report a `SocketException` and emit no "connect." messages. A hand-rolled `TcpListener` peer echoes six control packets, then on the graphics socket sends a header with `data_size` set to 100, only 10 body bytes, and closes. `TickGraphics()` must then return null.